When the user asks to stop an upload to the phone while results are still being collected, the upload carries on and sends anyway. A stop requested at that point should end the upload before anything is sent, leave the check results on the PC, and say so.

In the upload path of this view, after the results are gathered and the preview is checked for slow rows added in the meantime, the code turns PrimaryButton off for the rest of the upload and goes on to send. It never looks at the cancellation token at this step. A stop the user asked for during collection is probably only noticed later, once sending has begun, or not at all. The fix is to check token.IsCancellationRequested right after the slow-row early return and before the button is turned off. When it is set, I call EndUpload, set PrimaryButton.IsEnabled from again.HasAnythingToUpload so a later upload stays possible, and show a message that the upload was stopped and the results are still on this PC.

I check here rather than relying on the send step to throw, because nothing has left the PC yet and this is the cleanest point to stop. The slow-row return stays first, since it redraws the preview and already waits for the user to press upload again. A test should cancel the token during collection and confirm that nothing is sent, that EndUpload runs, that the button state follows HasAnythingToUpload, and that the message appears.